When a message box is opened on top of the prize panel and then dismissed with OK, the prize panel stays paused and is not shown again. Closing a stacked panel should bring the panel beneath it back to displayed, so the player can still collect the prize.

Right now, popping a panel in the controller's stack (when there are at least two) calls OnExit on the top panel and does nothing to the one underneath. That panel was paused when the newer one was pushed, and BaseUiew.OnResume is empty, so its uiewState never goes back to UIState.Display. Any panel covered by a message box, GetPrizePanel included, stays stuck in its paused state. I want the fix in two places. First, after the pop, call OnResume on whatever panel is now on top, via _panelStack.Peek(). The branch runs only when the count was two or more, so there is always a panel left to peek. Second, have the base OnResume set uiewState back to Display, so that it undoes OnPause. Subclasses that override OnResume probably need to call the base version, which I still need to check.

The branch that pops the last panel has nothing below it, so it stays as it is. For the test, I extend the mail prize test. After the prize is awarded, I open a message box through GameController.MessageBox, click its OkBtn, and assert that GetPrizePanel's uiewState is Display. Then the existing OkBtn click should close the prize panel as before. That covers the path a player would take.